Values assigned to a plugin notification's caption, description, background colour, blink period and callback are silently dropped. Reading caption, description or callback always gives null. Plugins cannot configure these items. Each setting should keep the value it was given and return it when read.

Right now these properties do nothing. All five setters have empty bodies, so any value assigned is thrown away. The getters for the caption, description and callback return a hard-coded null. The getters for the background colour and blink period are not changing here, but with nothing ever being stored, whatever they read can never reflect an assignment. The cause is simply that no state is kept. I plan to have each getter return a private field and each setter write to it, using m_Caption, m_Description, m_BackColor, m_BlinkPeriod and m_Callback.

I need to confirm that those fields are declared with the right types, and add them if they are not. The background colour and blink period getters probably already read m_BackColor and m_BlinkPeriod, so I will check that they point at the same fields the setters now write. I am not adding validation or change notification, because nothing here suggests either is wanted. A test should set each property and read it back, including setting null for the reference types. It should also check that an untouched caption, description and callback still read as null, as they do today.